Three things misbehave in the clicker. First, after a reload the VIP button in the game UI stays hidden if the game leaves it off on start. Second, buying the income booster again after the earlier one has run out does not give a fresh full hour, because the expired timer gets extended instead. Third, the gem that flies on collecting the new-creature popup's reward should start at that popup's gem and land on the money bar's gem. The tests only cover a bonus shown between arbitrary coordinates. These bugs break visible rewards and purchases.

On reload the start path calls UI.moneyBox.Check and UI.vipDailyReward.Check, then shows the aggressive VIP offer after two seconds. Nothing re-enables the game screen's VIP button, so if UIGame.Init leaves it off it stays off. I'll call UI.game.enableVipIfNeeded alongside the other checks rather than toggling it elsewhere. The reload test can switch Core.UI.game.vipButton off first, the way a new start leaves it, and then assert it is active after reload.

The booster code looks up an existing timer by id and calls AddSeconds whenever it is non-null. A finished timer still exists, so adding seconds to it leaves a short or zero remainder rather than a full hour. Deleting timers on expiry is more invasive. I'll add a check that the timer is not IsFinished, so an expired one falls through to AddTimer. The panel test should push tStart two hours back, confirm the booster is inactive, buy again, and check the field reads about 60m.

The gem test today calls bonus.Show with made-up vectors. I'd rather drive the real path: start a new game, give a creature, and press okBtn on the new-creature popup. The test harness needs real anchor transforms for hardMoneyObject on both panels and for hardMoneyFromBonus. With those, the test pins down that the gem starts at the popup point and is near the midpoint after five frames. It must also be hidden and sitting at the money bar's point after six more frames.